Reading a record back from a stream, each key field goes through Streaming.ReadKeyStr wrapped in an explicit (string) cast. This happens across many data model classes: a GL record with account, VAT, transaction type, dimension and split template keys, GLClosingSheet, debtor/creditor records, and item/project records. The casts add noise to already long read methods and hide the type the reader really produces. I want these read paths to assign the key strings directly, with no casts. The data read, the order and any conditional logic must stay exactly as they are, and existing streams must still load.

The read method for this record pulls a fixed sequence of fields. It reads an optional date only when SavedWithVersion is at least 5, then a nullable voucher number, then eighteen key references. Those are ShowOnAccount, Account, OffsetAccount, Vat, OffsetVat, TransType, OffsetTransType, Dim1 through Dim5, OffsetDim1 through OffsetDim5, and Split. Each key is read with Streaming.ReadKeyStr, which takes the referenced table type such as GLAccount, GLVat or GLDimType3, and each result is cast to string before it is stored in the field.

The cast only makes sense if ReadKeyStr returns something wider than string. Other data model classes follow the same pattern, so the cleanup belongs everywhere at once. I need to confirm ReadKeyStr's declared return type. If it already returns string, the casts are simply redundant. If it does not, its signature has to become string in the same change, or none of these assignments will compile. Either way, I want the compiler to enforce that a key read yields a string, not a runtime cast that could fail silently in meaning.

I could keep the casts and leave a comment. I could also add a typed wrapper such as a generic read helper. Neither is worth it. Dropping the cast keeps each call site as short as possible and introduces no new API. It also makes the field assignment show the real type.

Semantics must not move. A null key comes back as null, and a (string) cast on null was already a no-op, so nullable keys such as OffsetVat or Split behave the same. The read order is what ties the reader to the stream format, so I am changing only the expression on the right-hand side. I am not reordering anything, and the SavedWithVersion check around the date stays put. In the debtor/creditor reader, the mask bits decide whether a key is read or copied from orgRec. Some branches depend on SavedWithVersion < 11, and when mask2 bit 3 is clear, D2CAccount keeps its existing value. All of that stays as it is. In the item reader, the nested variant reads driven by varId are untouched too. Only the casts go. I will search the project for any remaining (string)Streaming.ReadKeyStr call sites, since further files carry the same pattern.

This is a refactor, so a test should pin down that behavior is unchanged. Write several records and read them back. Cover every key field holding a value, null keys, and, where version gating exists, an older SavedWithVersion that skips the date. Also cover partial-mask records in the debtor/creditor and item readers, so the copy-from-previous branches still hold. Field-by-field equality after the round trip is the check.